The exchange-rate dialog has an "Update automatically at start" option, but ticking it has no effect when the program starts. At startup the rates should be fetched from the ECB, stored like a manual update and shown in the parts list. If the download fails, the user should see the dialog's error message.

The main form's startup routine shows the intro dialog and then clears bStart. Nothing in it looks at bUpdate_ExchangeRates, so the option saved from the exchange-rate dialog is never acted on. I don't want to write a second download routine in the main form. Instead I'll call the dialog's own frm_sysalio_exchange_rates.ECB_Update. That way the fetch and the failure message stay in one place and behave the same as a manual update.

Only when bExchangeRates_UpdateError is false will I write the rates to currencies.rdb under sAppDataFolder\PreCut, the same way the dialog's Apply does, and then refresh Fill_DGV_PartsList so prices reflect the new rates. On failure the stored file must stay untouched. I still need to check that calling ECB_Update on the default form instance does not open the dialog, and that the update flag is reset before each call. A test should cover both cases: when the option is set, the file and the list are updated; when the download fails, the user sees the message and the file does not change.